When an account is created or its admin is synchronised, failures are silently ignored. A failed admin sync SQL still lets the process continue and report success. A script file whose last batch is not followed by a separator never runs that last batch at all. Failures should stop the process with a clear message, and every statement in the script should run.

Right now the admin sync builds a SQL batch that updates t_User and calls dbrunner.ExecuteSQL(sql, false) but ignores its result, then goes on to CreateAcctProcedure. The caller that handles IsAdmin users also calls SynAdmin and drops its return value, so a failed sync looks like success. ExecuteSQL probably returns a bool, and SynAdmin already has a success result plus smsg. So I'll check both. When the sync SQL fails I set smsg to "同步管理员出错" and return false. In the caller I return false and keep the smsg that SynAdmin set.

In the script runner, statements build up in sql and run when a separator line is hit. After sr.Close() the method returns true, so whatever is left in sql is lost. After closing the reader I'll run any non-blank leftover with ExecuteSQL(sql, true), the same way the in-loop batches are logged. On failure it sets "执行脚本出错" and returns false. A test should use a script with no trailing separator and a forced SQL failure.